Several datatable definition classes (hulls, laws, heroes, encounter effect areas, encounter play status modifiers, and probably others) map properties to XML, but those properties have private or protected setters. The XML serializer only handles public read-write properties, so data such as a hull's IsMothership, ModuleCostMultiplier, RepresentativeMappingOverride, costs, prerequisites, descriptor, battle action and level-up rule references is probably not loaded from the XML files, or serializer generation fails. Every XML-mapped property on these definitions should load reliably from the datatables, so the game uses the values the designers wrote.

In HullDefinition, many members that carry an XmlElement or XmlAttribute mapping are auto-properties with a non-public setter. XmlSerializableCostReductionReferences, XmlSerializableCosts, XmlSerializablePrerequisites and XmlSerializableSimulationDescriptorReferences use protected set. ModuleCostMultiplier, RepresentativeMappingOverride, IsMothershipHull, XmlSerializableBattleActionReferences and LevelUpRuleReference use private set. The computed properties such as RepresentativeMapping and Size are marked XmlIgnore and are not part of the problem. The same pattern appears in LawDefinition, HeroDefinition, EncounterEntityDefinition_EffectArea and EncounterPlayStatusModifierDefinition.

The cause is how XmlSerializer handles members. It only reads and writes public properties that have a public setter. A property with a private or protected setter is skipped, or makes serializer generation fail, depending on its type. Either way the mapping attributes on these properties do nothing.

I considered two other fixes. One is to move the attributes onto public fields. The other is to implement IXmlSerializable by hand. Both touch far more code and break how the existing accessors are used. Making the setters public keeps every attribute, element name and DefaultValue as it is. The cost is that runtime code can now write these values, so I still need to search for assignments outside the owning classes that could change shared definition data.

Derived classes that set these values through the old protected setters will still compile. In LawDefinition I also drop the redundant Type = typeof(int) and typeof(bool) arguments from the XmlAttribute on Duration, IsVolatile and NoCancel, because the property type already gives that information. DefaultValue needs care. For ModuleCostMultiplier, DefaultValue(1) only affects whether the serializer writes the value. It does not set 1 when the attribute is missing. I still need to check that the constructor initializes it to 1, or a hull without the attribute will get 0. The same check applies to EndPhaseIndex with DefaultValue(-1) and to ScopeTags with DefaultValue(ApplicationScopeTags.SameGroup). Other definition classes probably share this pattern and need the same sweep.

A test should deserialize a HullDefinition from a small XML snippet. The snippet should set IsMothership, ModuleCostMultiplier and RepresentativeMappingOverride, and include Cost and CustomCost elements, a CostReductionReference, a BattleActionReference and a LevelUpRuleReference. The test then asserts that each value is populated. A second case leaves out ModuleCostMultiplier and checks that the default survives. Similar checks on LawDefinition (Duration, Forced, NoCancel, LawEffect elements) and on the encounter phase indices would cover the other classes.